The code that draws the glint over each force field is hard to read. It copies every field of the current glint frame rectangle into a new rectangle before drawing. It should read simply, and the force fields must look exactly the same on screen.

For each force field in level.forceFields, the glint draw builds a fresh Rectangle from the X, Y, Width and Height of level.glintrect[level.glintcount]. That indexes the same element four times just to rebuild a value it already holds. The element is probably already a Rectangle, since it exposes exactly those four members. Rectangle is a value type, so passing it straight in as the source rectangle gives the same region. The sprite batch overload takes a nullable source rectangle, so the plain Rectangle converts implicitly.

I could also read the frame once into a local before the loop. Inlining the element reference is the smallest edit, though, and it keeps the line self-explanatory. The behaviour must not change. The destination stays ffield.rect, the tint stays new Color(255, ffield.colornumb, ffield.colornumb), and the ffieldgraphic draw after it is untouched. Indexing with glintcount has the same bounds as before. A check should confirm that the glint animation frames and the red tint on force fields render as they did.